The extension host can reply to a pipe client twice, or reset the pipe at the same moment it is replying. The response timeout fires on a thread-pool thread. When the Chrome extension answers near the deadline, the normal relay path and the timeout path can both write to the client and both reset the pipe. The result is a client that sees a spurious timeout error after a real answer, or a pipe that is torn down mid-write. Each request should get exactly one reply, either the extension's answer or the timeout error, and the pipe should be reset once afterwards.

Today SendMessageToPipeServer writes the reply to the client. In its finally block it calls ReinitializePipeServer unless shouldProcessShotDown is set. OnExtensionResponseExtensionTimeout runs from a System.Timers.Timer Elapsed event, so it is on a thread-pool thread. It stops the timer, unhooks itself, writes the timeout error and reinitializes the pipe. Nothing keeps these two paths apart, so they can interleave on the same pipeServer. The worse case is an Elapsed event that was already queued when the relay path stopped the timer: the timeout then still fires after the real reply has gone out.

I'll add one static lock object and take it around both the write-and-reset in SendMessageToPipeServer and the body of the timeout handler. That alone only serialises the two paths; it does not stop the stale timeout. So inside the lock, the handler first checks whether the timer that raised the event is still Enabled and returns if it is not. The check is only meaningful if the relay path stops the timer before it reaches SendMessageToPipeServer, and I still need to confirm that ordering in the read loop. The System.Timers documentation warns that Elapsed can be raised after Stop, which is exactly the case this check covers. I'd rather use a lock than try to make PipeServer itself reentrant, because the write and the reset have to happen as one unit.

Related changes belong in PipeServer. The wait callback should end the wait on the stream it began on, passed through AsyncState, because a reset may replace pipeServerStream before the callback runs. Listen failures should retry after a delay on a thread-pool thread instead of recursing immediately. A test should make the extension reply just before the deadline and assert that the client receives only that reply and the pipe is reset once. A second test should let the timeout fire alone and assert that the client gets the single timeout error.